The SQL Server Compact data layer is split across two namespaces. Some adapters live under BELBENIA.SQLCE and others under MPBF.SQLCE. They also look up the thread's transaction under different slot names. Because of this, an adapter such as dpAppointmentClientsDataAdapter does not join a transaction that another adapter on the same thread has opened. All SQLCE adapters should sit in one namespace and share one transaction slot, so that work on a thread commits or rolls back together.

Right now dpAppointmentClientsDataAdapter is declared in Namespace BELBENIA.SQLCE. Its constructor builds the DataStore from vellaLix.BELBENIA.Configuration.ConnectionString and vellaLix.BELBENIA.SQLCE.DeklaritTransaction.TransactionSlotName. When no Transaction is set, it reads the thread slot under that same BELBENIA slot name. Other adapters read different names: vellaLix.MPBF.DeklaritTransaction, Deklarit.Data.DeklaritTransaction, or Deklarit.Enterprise.DeklaritTransaction. The slot is looked up by name, so a transaction stored under one name is simply Nothing to an adapter asking under another. This adapter then runs outside the caller's transaction without any error.

I am moving the class into MPBF.SQLCE. I am pointing both the DataStore construction and the fallback in the initialization code at vellaLix.MPBF.SQLCE.DeklaritTransaction.TransactionSlotName, which is the new shared transaction class for this layer. The connection string becomes vellaLix.MPBF.SQLCE.Configuration.ConnectionString. I still need to confirm that a Configuration type really exists under MPBF.SQLCE, since other adapters use vellaLix.MPBF.Configuration. I am not adding an alias for the old BELBENIA name: keeping two names alive is exactly what caused the split.

Callers that refer to BELBENIA.SQLCE.dpAppointmentClientsDataAdapter need updating. The companion reader and the other adapters are being changed alongside this one. An explicitly set Transaction still takes precedence over the slot. A test should open an MPBF.SQLCE DeklaritTransaction and then fill this adapter with no Transaction set. It should check that the adapter picks up that same IDbTransaction, and that with nothing stored in the slot its Transaction stays Nothing.